The Dropbox config flag and the Dropbox sync method have names that look like isDropboxConfigured and TrySyncWithDropbox but contain a non-Latin character. Anyone typing the name by hand gets a "symbol not found" build error, and text search misses these uses. The names should be plain ASCII everywhere they are used. Runtime behaviour should not change.

In this app delegate, the Dropbox branch checks ConfigManager.isDropboxСonfigured, and the exported IsDropboxConfigured method returns it. Two call sites upload photos through DropboxManager.TrySynсWithDropbox. The "С" in the flag and the "с" in the method are not Latin letters, although they look identical. That is why these names cannot be typed or searched normally, and it is unclear how they got that way. The compiler treats them as different identifiers from the ASCII spellings. So the fix has to be a full rename: the declarations and every reference have to change in the same build, or it will not compile.

DropboxManager renames its method, updates its scan-done handler, and updates its own flag checks. The settings, configurator and disable windows need the same rename. The declaration of the property in ConfigManager still needs a look, because it probably has to change as well. The Export("isDropboxConfigured") selector is already ASCII, so the Objective-C side keeps the same name. The arguments passed to the sync calls stay the same. A useful check is a build plus a search of the source for non-ASCII characters inside identifiers, so the problem does not come back.